In the settings code that reorders operations in the tree, the routine swapping two nodes' number prefixes copies each node's text into a throwaway local, one of them misspelled, before splitting it. Tidy this up so it reads cleanly, keeping the reordering behaviour exactly as it is.

Right now the swap routine copies node1.Text into a local named caclCur, an unclear misspelling, and node2.Text into calcNode2, and each local is used only once, to call Split('-'). Neither local is used again, so both are noise. I'll split node1.Text and node2.Text directly into splitCur and splitNode2. Text is only read there, before anything assigns node1.Text, so the result is the same. I'm not renaming calCurInd or calcNode2Ind, and I'm not touching the parse or join logic, so this stays a pure readability cleanup.

The comment above says the numbers are parsed from the part before the first '-' and trimmed, then joined back with '-' without the original spaces. That quirk remains, and so does the early return false. A test should pin that moving "2 - A" down past "3 - B" still gives "3- A" and "2- B".